When capital works are uploaded during sync, each record the server sends back is written into the local database through a fire-and-forget async lambda, which probably compiles as async void. If one of those local writes fails, for example the raw geometry update, the exception escapes with nothing observing it. On Android that can bring down the app in the middle of a sync. The local write-back should stay fire-and-forget and keep its current order: the plain row first, then the geometry. A failure must be handled the way the project handles its other deliberately unawaited tasks, not left loose.

Right now the upload callback for capital works is an inline async lambda. It takes each CapitalWorkWithWkt the server returns, copies its fields into a fresh CapitalWork, and awaits InsertOrUpdateAsync. It then either sets Location through a raw GeomFromText update, or writes the row again with Location null. The comment inside says the upload does not wait for these writes. That suggests the callback parameter of UploadTable is probably a plain Action-style delegate. The lambda is therefore probably being turned into an async void method, and that is the real problem.

An async void method has no Task for anyone to observe. If InsertOrUpdateAsync or ExecuteCommandAsync throws, the exception probably goes to the synchronization context, or is rethrown on the thread pool. On Xamarin.Android that usually means the process is torn down. There is no way for the sync code to log it or recover from it. The write-back itself is fine. What is wrong is the shape of the call.

One option is to change UploadTable so it accepts a Func returning Task and awaits it. But UploadTable is shared by other tables, and that would change upload timing, which the comment says is deliberately not blocked by these writes. I still need to check how the other callers pass their callbacks. So I'll keep the delegate as it is. I'll move the body into a local async Task function declared next to the capital work repository it uses. The callback will call it and hand the resulting Task to the project's DoNotAwait extension. That extension is probably the existing helper that observes and logs faults on fire-and-forget tasks. I want to confirm that it really attaches a handler to faults, not just discards the Task. Otherwise this change gains nothing. A local function also reads better than a long lambda buried in an argument list. The comment about ordering and not blocking moves up with it, to sit above the function.

The behaviour inside has to stay exactly the same. A null item is still ignored. The field copy is unchanged and leaves Location unset. Within a single item, the geometry update is still awaited after the plain row write, so it cannot run before the row exists. When LocationWkt is null, the row is still written a second time with Location null. The WKT still has its single quotes doubled before it goes into the GeomFromText literal, and the where clause still uses cw._id. Nothing orders writes across different items, and that stays the same: each call starts its own independent chain, just as before.

Nothing else in the file should need to change. The select statement that builds LocationWkt through AsText stays as it is, and so do the insert/update mapping and the remaining UploadTable arguments. I need to check that DoNotAwait is in scope here, through the right using directive, and that its signature accepts a plain Task.

A test should pin down three things. First, the returned record's plain columns land in CapitalWork, and its geometry round-trips through AsText to the same WKT. Second, a record with no WKT ends up with a null Location. Third, a failing write, simulated by making the repository throw inside the write-back, is reported through whatever DoNotAwait does and does not crash the test process. The upload result should still come back as it does today.